The boss behaviour code has small readability issues. Pool setup stores each new minion pool in a throwaway local before adding it to the list. The damage loop names its loop variable "minions", though it holds a single GameObject next to a MinionBehaviour "_minion". The code should read clearly, with behaviour unchanged.

In the setup code, each pass of the two loops over minionPrefab and specialMinionPrefab calls MinionPoolManager.singleton.AddPool and puts the result in a local named temp, used only on the next line to add it to minionPoolList or specialMinionPoolList. I pass the AddPool result straight into Add. This keeps the same calls in the same order, so the pools end up in the same order. The later damage method also uses a variable named temp, for the copied list of minionInRange, and that one stays because the loop really needs it.

In that loop, the variable minions names one GameObject, and the plural reads like a collection. I rename it minionGO so it stands apart from the MinionBehaviour _minion taken from it. I also update the RemoveMinionInRange call that uses it. The loop still iterates the copy, so RemoveMinionInRange can change the original list safely. The rename is local, so nothing else needs to change. Behaviour is the same, so existing boss tests only need to keep passing.